Starting a quest battle against the local server gives a made-up fight. It ignores which stage was asked for and uses random enemy numbers, a stock pair of allies, a fixed house and magic, and a stamina answer that never changes. The player's stamina is never charged or checked, and the chosen helper and items are dropped. Daily quests go through the same request, so they have the same problems. The battle should come from the player's own game: the quest's enemies, the player's team plus the chosen helper, their house, selected magic and items. It should cost stamina and be refused when stamina is short.

Right now the QuestBattle handler builds everything from scratch on each call. It makes an id array as long as HandlerGameData.unitIDEnemy and fills it with random indices turned into strings. From those it builds ten waves in one wave group. The allies come from HandlerGameData.BuildAllyArray at rarety[0]. The stage id is always questIDs[0], the house is a fixed Defense(300, 0), the magic is "0" with attack 10, and the battle items are empty. It answers with Stamina(5, 1500) no matter what. Nothing in request.stageID, request.friendUnitId or request.items is read, and the player's data is never touched.

The cause is that there was no shared player state to read from. Now that LocalData holds the master data and the running user, the handler can use real values. First it has to find the quest. Quests live in Master.map → countries → quests. Daily quests are QuestBattle requests too, and their quests come from the daily quest data, so the lookup should walk the maps first and then fall back to today's daily quests. If nothing matches, quest.id stays null. That case, and the case where stamina is below quest.cost, should return an empty BattleSettings with Stamina(-1, 0). The client can read that as a refusal. Otherwise I take quest.cost off LocalData.User's stamina and return the real stamina in the response.

I want the battle assembly in its own public static method that takes the stage id, the enemy ids, the number of wave groups, the friend unit id and the items. The endless battle handler needs the same thing, but with ten wave groups and every enemy in the master list. Copying the whole assembly into it would let the two drift apart. The obvious alternative is to keep the logic inside Handle and have the endless handler build a QuestBattle request. That would also drag along the quest lookup and the stamina charge, which endless battles don't use. BuildWave becomes static so the shared method can call it. Its per-wave randomness stays as it is.

For allies, I walk user.team.tenants in order and look each one up with LocalData.TenantIndex. An id with no tenant becomes an empty Ally, so slot positions stay the same. The helper goes last. It is searched among LocalData.Players and the user's friends by their leader monster's unit id, and a null friendUnitId must not match anything. If no helper is found, Array.Find gives the default value. That probably means an empty ally in the last slot, but I should check that FriendData is a value type so this path can't throw. The magic is found in Master.magic by user.userMagic.selectedId and its damage becomes the attack. The house is user.maou.house. Items are kept only when the player holds at least that quantity and the quantity is positive. A null items array counts as empty. The StaminaRefill drop stays as before.

Other pieces have to fit. LocalData needs TenantIndex, ItemCount and Add. HandlerDailyQuestData needs a Today() that returns entries with a quest. The endless stage handler should call the new shared method.

Tests should cover several cases. An unknown stage id and a stamina shortfall each get the refusal, and stamina is unchanged. A valid quest takes exactly its cost off stamina, and the returned stamina matches the user's. The wave group uses only the quest's enemy ids, and its stage id equals the request's. The ally array is one longer than the team, with the helper last. An item the player has too few of is left out. A daily quest id resolves through the fallback lookup.